In the battle scene, the empty-slot shop and the stage map art are broken. The shop's unit list is built from the bare unit prefabs, so its entries carry no name, icon, price or stats, and the shop panel shows nothing useful. The stage also has no map art, because nothing registers a "Map/111001" prefab for the map loader to instantiate. I want the shop to list the Knight and Healer units with their names, icons, sell prices, HP, damage and attack range from their table rows. I want stage 1 to instantiate its map art.

Right now Register builds a prefab for every unit row of the four unit tables and registers it under "Unit/<index>". BattleCare fills GameSettings.Units by loading "Unit/Knight_1_1" and "Unit/Healer_5_1" and taking their Unit component. The Unit(strType, index) builder probably doesn't set the fields the shop reads, such as Name, Icon and Price. So the shop items have nothing to display. Nothing registers "Map/111001" either, so a MapInit object in the battle scene would find no map art to spawn.

I'll keep the shop units in Prefabs, next to the other prefabs the battle refers to. I'll expose them as a ShopUnits array and have BattleCare assign that array instead of loading by path. Patching the registered "Unit/..." prefabs instead would put shop-only data on every spawned unit. A separate builder scans the type's rows for the matching index. It sets Name from iname, gives Icon a fresh Sprite named after the icon attribute, and parses Price from sellprice, along with totalhp, damage and attackrange. If a row lacks one of those attributes, int.Parse or float.Parse throws during Register. I expect every knight and healer row to carry them, but that is worth checking. Parsing also depends on the current culture's decimal separator, which needs a look too. For the map, I'll register a blank placeholder under "Map/111001" from EngineHost.CreatePrefab. The Battle builder needs to add the MapInit object.

The tests should open the shop from Slot4/Add and check that an item shows its name, its price with a "$" suffix, and its HP. A separate check that stage 1 leaves a "111001(Clone)" object in the scene pins down the map art.